The car-plate import can report success even when some entries were not saved. A failed bulk delete, a failed insert, or an exception partway through is ignored. Callers need a return value that is false whenever any entry did not make it in.

The Import method loops over entries. For a plate that already exists with IsRepeat set, it bulk-deletes the old records through DeleteRange and then calls Add. The awaited DeleteRange result and the Add return value are both discarded, so `result` only changes on the duplicate-without-repeat branch. The catch block only logs. An exception therefore stops the loop, but the method can still return true, even though earlier deletes and inserts stay committed. I'll treat a negative count from DeleteRange as a failure: set result false and skip the insert for that entry, so I don't add a duplicate on top of records that were not deleted. A null from Add also marks failure. The catch sets result false as well. I'm not making this transactional. The comment already says partial commits remain, and rollback would need changes elsewhere.

These failure conventions (negative for delete, null for add) should still be checked against those methods. Tests should cover three cases. A failing DeleteRange returns false and never calls Add for that entry. A null Add returns false but the loop keeps going. A thrown exception returns false.